When processing fails and is retried, the retry does not behave properly. The second attempt runs without any error handling, so a further failure escapes instead of being counted and retried. It also runs after the rollback has discarded the newly inserted row. Every attempt up to the retry limit should be handled the same way, with that row present.

Right now the routine sets AV13tentativas to 0 and calls S111 inside a try. In the catch, while the retry condition holds, it sleeps one second with GXUtil.Sleep and calls S111 a second time. That second call sits outside any try, so if it fails the exception is not caught and no further retry happens. There is a second problem. The catch probably rolls back the failed attempt, and that rollback also removes the row inserted for AV9CAESeq. So even a retry that succeeds runs against data that is no longer there.

I'll put the try/catch inside a while (true) loop. After a successful pass I break, and the retry branch uses continue instead of calling S111 directly. The existing else branch still cleans up and returns once the limit is reached. On any attempt where AV13tentativas > 0, I reinsert the row first: I set A30CAESeq from AV9CAESeq, run statement 0, and mark TCAE001 as updated in the smart cache. A test should make the first two attempts fail. It should then confirm that each one is retried, that the row exists for every attempt, and that the loop stops at the limit.